In the Raspadator script, the code that splits an object into child chunks carries casts that do nothing: an "as GameObject" on the result of Instantiate, and a cast of the chunk to Component just to reach its gameObject. They clutter the code and draw IDE warnings. They should go, with no change in behaviour.

When Raspadator breaks apart, it instantiates each child, detaches it, places it at z = 0 with the child's rotation, and, in an else branch, posts HEAD_DROPPED with the chunk's game object before calling init on the chunk. Both casts are leftovers. `child` is probably typed as GameObject, since its transform is read directly and the generic Instantiate returns the same type. That would make "as GameObject" a no-op. `c` has an init method and is tested with "is ProjectileChunk", so it is probably a MonoBehaviour subclass. If so, `gameObject` is reachable on it without going through Component.

I'm only removing redundant syntax. I'm not tidying the surrounding logic, such as the "child is null???" log. I should still check the declared types of `child` and `c`. If `child` were a plain Object, dropping the cast would not compile, so the compiler is the real check. Nothing new needs a test. A quick playtest should confirm that chunks still spawn and that HEAD_DROPPED still carries the right object.